The SYDATEC customs-declaration service is missing four operations that warehouse users need. They cannot change the lot attributes on QC detail lines once a QC order exists. Receipts of type "02" are not checked for a case number or for a matching recent shipment. There is no way to record an emergency-use request that spreads a requested quantity across QC lines. There is also no way to list an LPN's putaway details grouped by suggested location in putaway order, with the pack quantity shown at a chosen pack level. Each needs to fit the existing locking and transaction conventions.

Today this part of `SYDATECService` covers QC attachment queries and the guard that throws "已开始质检，不允许修改属性" once QC has started. None of the four requested flows exist. The part also declares its own `IWmsWorkContext unity` field. The new methods resolve everything through `unity`, so that field probably already lives in another part of the partial class. I'll drop the local declaration so there is only one, and check the build to confirm.

For the lot change on QC lines, I don't want to write lot attributes straight onto QC rows, because inventory and lot records have to move with them. The inventory transfer app service already does a one-key confirm and accepts an additional process. I'll resolve `InvTransferLotGenerateAndAdditionalProcess`, initialise it with the QC id, line ids and new lot attribute, and attach it before generating and confirming. If the process generates nothing, there is nothing to apply and I return without confirming. Each QC line is locked with NoWait under the `ModifyDetailLot` lock name, so concurrent edits fail fast instead of queuing.

The receipt check runs only when the cached receipt header has type "02"; every other type passes. For "02" an empty `CASE_ID` is rejected. A case id is accepted only if `shipping_detail_history` has a row for it created after `DateTime.Now.AddYears(-1)`. That cutoff uses local time, which I'll keep consistent with how `CREATED_DATE` is stored.

The emergency-use request is the most delicate. I lock every requested QC line before opening a ReadCommitted transaction. Then I walk the lines, converting each line's open quantity (QC_QTY minus QCD_QTY) into packs, capping it at what is still requested, and subtracting that from `EXPECTED_QTY`. Each portion is booked through `QcDetailHistorySave`. A non-empty result message counts as failure and throws, which resets the unit of work and rolls back everything booked in the call. A failure during rollback is only logged, so the original exception is the one that surfaces. Once the request is used up, both loops stop. `PACK_QTY` defaults to 0 when null, and dividing by zero would throw and roll back the whole request, so I still need to check whether every QC line carries a pack quantity. I also need to confirm that `_unitOfWork` is available in this class.

For the putaway listing, I return an empty list if the LPN has no putaway details or no tasks. I register the suggested locations in the location cache and order them by `PT_LOGICAL_LOC`. Rows are grouped per location by owner, SKU and pack. The first row of each group carries the summed received and putaway quantities and is modified in place. Its pack quantity comes from the pack detail at the requested level, or keeps the mapped value if there is no such detail. Rows whose `RECOMMEND_LOC` is not among the cached locations are left out. The helpers this relies on (`GetPutawayDetailByLpn`, `GetPutawayTaskDetailByLpn`, `GeneratePutawayDetail`, `GetPackDetails`) need a look to make sure they exist elsewhere in the class; if not, they have to be added. The new usings for the cache, application-service and SYDATEC namespaces come along with this.

Tests should pin down several behaviours. The emergency-use request must spread correctly: open quantity 120 − 20 at 10 per pack gives 10 packs, so a request of 15 books 10 on the first line and 5 on the next. A save error must roll back lines already booked. The "02" check must reject both an empty case id and a case id whose only shipment is older than a year. The lot change must skip confirmation when nothing is generated. The putaway result must follow logical-location order and carry summed quantities.